When a test file's path uses forward slashes, the TestRun history entry cannot be written: the path is split only on backslashes, so the application, component and functionality names are not derived from it. Paths written with either separator should produce the same names.

When the TestRun element is written, TestFile.Path is split on backslashes. The last segment becomes the file name, and the segments before it become functionality, component and application. A path such as "C:/Tests/Shop/Cart/Checkout/Pay.xoml" is never split on its slashes. It comes back as a single segment, and indexing pathParts.Length - 2 goes out of range. A path that mixes both separators gives wrong names. The fix is to split on both '\\' and '/', so either style breaks into the same segments.

I could normalise the path with System.IO.Path helpers instead, but splitting on both characters keeps the existing index logic untouched. The comment also needs to say that either separator works. The need for at least four segments does not change, so shallow paths still fail as before. A test should check that the backslash and forward-slash versions of the example path give "Pay.xoml", "Checkout", "Cart" and "Shop", and that a mixed-separator path gives the same four names.